When a session is opened through CallInNewTransaction, or otherwise isn't the manager's current session, the entity interceptors still work against the manager's current session. Revision numbers are taken from that session. Change listeners are told about the wrong session, and a new one may even be opened for them. In some cases "no session available" is thrown although a session is being flushed. The interceptors should always act on the session that is actually being flushed, so that revisions and notifications stay tied to the right unit of work.

Today the read-write interceptor works out which session it serves by asking the manager. In OnFlushDirty and in the collection-owner path it calls `SessionManager.GetOrCreateSession()` to get a revision from `RevisionGenerator.GetOrInitRevision`, and it makes the same call again for every listener notification in the save, update and delete paths. That call returns whatever session is current for this async flow, and it opens a new one if none is current. One sibling interceptor does the same. Another asks `TryGetCurrentSession` and throws if that fails. Meanwhile the manager passes one shared `EntitiesInterceptor` instance to every `OpenSession`, and that includes the session CallInNewTransaction opens, which is never registered as current.

So for a session opened in a new transaction, the flush is handled against the wrong session. The revision is initialised on the outer session, not the one being written, so entities may get a revision that belongs to another transaction. Listeners receive a session that isn't flushing these entities. In the third interceptor, a flush with no current session throws even though a session plainly exists.

NHibernate already tells an interceptor which session it belongs to through `SetSession`, so I want to use that and keep the session in a field. The catch is the shared instance: a field on one object shared across sessions would be overwritten by whichever session opened last. The interceptor therefore has to be copied per session. Wherever a session is opened with an interceptor, I create a new `ReadWriteEntitiesInterceptor(readWrite.Listeners, null, this)` when the configured one is read-write, and pass any other interceptor through unchanged. In one manager that becomes a small `SessionInterceptor` property used by both the thread-session path and CallInNewTransaction. In the other manager it is inline where the session opens. The existing comment, which says a new interceptor value only affects sessions opened afterwards, still holds, because the copy is made at open time from the current `EntitiesInterceptor`.

There are edge cases. If no interceptor is configured, the plain `OpenSession` path is untouched. The copy gets the listener list from the original. The second argument is passed as null, and I should check what that parameter is and that leaving it null loses nothing the original carried. The `SessionManager` property stays on the interceptors but is no longer consulted for the session in these paths. In the third interceptor, the null check on the stored field replaces the `TryGetCurrentSession` check, so the exception is raised only if `SetSession` was never called. All three interceptor classes need the same `SetSession` override, and both managers need to hand out per-session copies.

A test should open a thread session, then run CallInNewTransaction that saves and updates entities, and assert three things: listeners receive the inner session; the revision comes from the inner transaction; and no extra session gets opened. A second test should flush an inner session with no current thread session and check it no longer throws "no session available". A third should open two sessions and confirm each interceptor copy reports its own session.